The opening flow tests leave two player-visible outcomes unchecked. They confirm the starting 200 money is saved, but not that the money label displays it. They also stop after the second help page, so advancing to the third page is never exercised. Both should be covered.

The opening test checks the stored prefs after the first screen. Money is 200 and Opening is 1. It does not check that the on-screen MoneyTxt label reads "200", so a label that fails to refresh from PlayerPrefs would slip through. The help test ends once Contents shows "help2" and Help2 is set to 1. The Next button on that page is never tapped, so the move to the third page has no coverage. In both places the saved state is already asserted and what the player sees is not, so I'll add assertions in the same style rather than restructure the tests.

For the help page, I'll tap Help(Clone)/Next and wait 0.7f. The earlier page change in this test waits 1f before checking the sprite, so 0.7f is probably enough for the transition, but I'd confirm that. Then I'll assert that Contents shows "help3", and NoExceptions stays the final check. The MoneyTxt assertion has to sit right after the Money pref check, before the one-second wait, so it reads the label as it is first shown.